Components and ScriptableObjects made in tests leave their serializable fields null, whereas a scene file or asset in the game always holds them filled in. Each test file patches this with its own reflection helper, and the helpers follow different rules. Newly created objects should come with their serialized fields already set, the way the game sees them, so that tests match real behaviour and the per-file workarounds go away.

The Add helper here walks the new component's public instance fields. Any field that is null, whose type is marked Serializable, is not a UnityEngine.Object and has a parameterless constructor gets a fresh instance. After that, each CAudioClipList or CAudioSourceChild gets a clip named after its field. The other test files each do the same job differently. CutsceneTests.Ser also covers private SerializeField fields, strings, arrays and IList types, while CreatureTests.Ser only fills CAudioClipList. These helpers exist only because plain AddComponent and CreateInstance leave those fields null. The right place to fill them is probably wherever the objects are created, so I am dropping the filling from every helper rather than unifying the helpers.

In this file I keep the clip assignment, because that is test data and not part of serialization. Its `is` checks now depend on the fields already being non-null. If creation does not fill CAudioClipList or CAudioSourceChild, the checks fail silently and no clips are set. A test should pin down that a freshly added component has non-null serializable class fields, including those two types. Where creation covers them, it should also check strings and arrays. The reflection usings left here may become unused, and I still need to check them.